The hatch settings dialog misbehaves around add-on hatch images. Previews and saved settings can show the wrong picture when the list order does not match the image list. A file that fails to load still leaves its path recorded. Copied add-on files end up with a malformed path and in the wrong folder. Reopening saved settings crashes if the remembered add-on entry no longer exists. Scale values can also fail to parse on machines whose locale uses a comma decimal separator. All of these should work reliably, regardless of locale or changes to the add-on folder.

Several small faults in the add-on hatch handling share one root: the code assumes things stay in lockstep when they don't. When a list item is selected, the preview panel and the saved HATCH_IMAGE both take the image by indexing LargeImageList.Images with the selected item's position. That position only matches the image slot if every item was added in the same order as its image. It is wrong as soon as the list view reorders items or an item's ImageIndex differs. The item already carries its ImageIndex, so I look the image up through listViewAddonHatch.Items[index].ImageIndex in both places instead of rebuilding the mapping.

In _LoadAddOnHatchImages, the path goes into m_sAddOnHatchNameArray before Image.FromFile runs. If FromFile throws on a corrupt or unsupported file, the name array is left one entry longer than the image array, and every later index between them is shifted. I move the Add after a successful load so both arrays grow together. I'm not adding a try/catch here; whoever calls this probably decides whether a bad file is skipped, and that still needs a look.

_SaveAddOnHatch builds the destination by appending the file name directly to "..\\Hatch\\AddOnHatch". That produces something like "AddOnHatchfoo.bmp" rather than a file inside the AddOnHatch folder. I switch to Path.Combine so the separator is correct. I also change the relative base to "..\\..\\..\\Hatch\\AddOnHatch", which I take to be the folder the loader actually reads from. That should be checked against where the add-on images are enumerated, since a mismatch would make copied files invisible. The existing File.Exists check and the null-on-collision behaviour stay as they are.

Restoring settings does listViewAddonHatch.Items[n].Selected = true with the saved ADD_ON_HATCH index. The comment already admits the list may have changed since saving, so a removed file throws. I guard with n < Items.Count and otherwise leave nothing selected. A negative n seems unlikely given how it is written, but it is worth confirming the saving side never stores -1.

The scale combo box text such as "1.0" is parsed with float.Parse using the current culture, which fails or misreads under a comma-decimal locale. The fixed items are written with a dot, so I parse with CultureInfo.InvariantCulture in both the preview path and the settings save. That needs the System.Globalization using. Tests should pin down a few things. Selecting an item whose ImageIndex differs from its position shows and saves the matching image. A failing load leaves both arrays the same length. The saved copy lands inside the AddOnHatch folder. An out-of-range ADD_ON_HATCH restores without throwing. Scale parsing returns 1.0 under a culture such as de-DE.